Rune items listed in the trading house (bag type 3) are handled badly when item list updates arrive. An entry with no attribute part breaks the handler. Divine-weapon runes get their item data and second star count written into the ordinary rune table by consignment id. The first star count also grows every time the same consignment is refreshed, so star displays climb with each update. Trading house rune data should instead reflect only the latest update, land in the right table for each rune kind, and entries without attributes should be passed over.

Right now, for bag type 3, the handler reads `extAttr.ullZipConsignmentItemId` with no null check, as the block comment admits. Any list entry with a null `extAttr` throws, and the rest of the list is probably never processed. The simplest fix is to add `extAttr != null` to the `bagType == 3` condition so the whole block is skipped. I am not adding a per-use check, because every step in the block keys on that id and none of it makes sense without it. I will update the comment so it says the block is skipped when `extAttr` is null.

Inside the block, a rune passes if it is either an ordinary rune (`IsLingFuItemTypeId`) or a divine-weapon rune (`ShenBing_IsLingFuItemTypeId`). After that, the code always writes `dataItem` and `nStar2` into `LingFuItemData_JiShouHang`. The extra-data choice just below already picks `ShenBing_LingFuItemData_JiShouHang` for divine-weapon runes, so the unconditional write looks like a mistake. For a divine-weapon rune it either touches an ordinary-table entry under the same id or fails if no such entry exists. That depends on what the earlier setup lines put into each dictionary, which I should confirm. I will wrap that write in an `IsLingFuItemTypeId` check. I am not adding a matching write into the divine-weapon table here. Whether that table's `dataItem` and `nStar2` are filled elsewhere still needs a look.

The star count under key 14 adds one for each qualifying sub key, but nothing clears `nStar1` first. Refreshing the same consignment id therefore keeps adding, as the comment there says. I will zero `nStar1` on the right table entry before the param list is read. I will use the same divine-weapon-first test as the extra-data choice so both always point at the same entry. I considered resetting inside the key 14 branch instead. I rejected that because an update with several key 14 entries would then drop earlier counts. An update with no key 14 at all should honestly show zero stars. I will rewrite the key 14 comment to describe the reset.

There is one edge case. If a type id ever counts as both kinds, the `dataItem` write goes to the ordinary table while the star reset and extra data go to the divine-weapon table. This matches the existing precedence for extra data, but I can't tell from here whether such overlap happens. `nCe` is still left unchanged when its text fails to parse, so a stale combat value can survive a refresh. I am not changing that here.

Tests should check the following. A bag type 3 entry with null `extAttr` is skipped and the next entries are still handled. A divine-weapon rune does not write `dataItem` or `nStar2` into `LingFuItemData_JiShouHang`. Sending the same consignment id twice with identical key 14 data gives the same `nStar1` both times, not double. An update without key 14 leaves `nStar1` at zero.